The session stores the browser's AutoBackspace cookie, which is in milliseconds, as if it were seconds, so a 2000 ms setting becomes 2000 seconds. Separately, building the help URL lowercases the whole template, which breaks case-sensitive paths and parameters. Both should keep their intended values.

In the controller's session setup, the AutoBackspace cookie is parsed with int.TryParse and assigned straight to userInfoProvider.AutoBackspace. The browser writes that cookie in milliseconds, but the session keeps the value in seconds. So the value has to be divided by 1000 before it is stored. The cookie itself and the millisecond value the client sees should stay as they are. A test should send a Cookie of AutoBackspace=2000 to QuerySessionInfo and check two things: the result's AutoBackspaceMs is still 2000, and web.User.AutoBackspace is 2.

replacePlaceHolder calls ToLower on both the original string and the placeholder so that matching ignores case. The side effect is that every other character of the original comes back lowercased too. A help URL with mixed-case path segments or query values gets mangled. I want to match case-insensitively and leave the rest of the string untouched. Regex.Replace with RegexOptions.IgnoreCase does this directly. The placeholder must go through Regex.Escape so that braces or dots in it are matched literally. A test should check that a placeholder written in a different case is still replaced, and that the rest of the URL keeps its original casing.